When creating sub-surfaces from picked outlines, a failed outline is silently skipped. The user sees no message, and a surface that was created but not finished can be left behind. Each failure should be reported with its reason, and no partial surface should remain. The number still stays as a gap, and the other outlines still run.

Today each outline in the loop runs inside a try with an empty catch. If anything throws, there is no message. If the throw comes after TinSurface.Create succeeds, for example while pasting or adding the boundary, the new surface probably stays in the drawing half-built under its numbered name. I want to keep the per-outline isolation and the gap in numbering. So I hoist oTinSurface above the try, starting as null. In the catch I erase it only if it was obtained, then write the exception message to the editor. If Create itself fails, for example because the name is taken, oTinSurface is still null and nothing needs erasing. I would rather not abort the whole transaction, since that would discard the good surfaces too.

The surface renamer has the same silent catch. There, a failure should also be reported and should use up its number, so a taken name is not tried again. The tests need updating. One case pre-creates a grid surface named 子5 and checks that the output contains "创建曲面失败" while 子6 is still made. The rename test checks for "曲面重命名失败", the R-2 name, and a startIndex of 3.